The Player serialization code, along with several booster- and bonus-related classes, uses one-letter or meaningless local names such as b, d, g, tt, arg0, _params and b_type. A reader has to trace each one back to its declaration to learn whether it holds the boosters JSON, the daily bonus JSON, a gift or a tutorial. The wanted outcome is descriptive names throughout this area, so that the parse and serialize paths read at a glance. Behaviour and the JSON format must not change.

In Player, the method that reads the "boosters" and "dailyBonus" keys pulls each sub-object into a local called b or d. The method that writes the object builds new JSONObjects under the same two names. In both places b and d carry no meaning, and b sits right next to the boosters field, which makes it easy to mix up the JSON holder with the Dictionary<Booster, int> it fills. I'm renaming them boosters_json and bonus_json in both methods. That keeps the pair visibly symmetric and separates the JSON object from the boosters and dailyBonus members.

The nearby classes get the same treatment. DailyBonusManager's g becomes giftJson. The tutorial delegate's arg0 becomes clicked_booster. In TableTutorial_BoosterUsage, tt becomes tutorial and the booster_id parameter becomes booster. BuyBoosterRoute's _params field becomes _booster. LevelPopUp's b_type becomes booster, and its HeaderAttribute usages are written in the shorter Header form. LevelPopUp's description declaration is folded into its initialization, and the empty Stub region markers are dropped.

The edge cases are about staying behaviour-neutral. Every key string ("boosters", "dailyBonus", "nowNextDay", "todayDay", "gift", "booster", "quantity") stays exactly as it is, and so does the Enum.Parse logic. The only work is to update every use of each renamed local in its scope, since a missed one either fails to compile or binds to a field of similar name. No new behaviour needs a test. A round-trip check is worthwhile, though: serialize a Player with some boosters and a daily bonus status, parse the result back, and confirm that the fields match and the JSON keys are unchanged.